The sample program walks through the library's CSS and DOM features, but it never shows three things that depend on the rendering device or on a browsing context. One is media queries reacting when the viewport changes. Another is CSS Paint API images drawn from a registered worklet module. The third is an image choosing a srcset candidate by the device's pixel ratio. Users have no runnable example of how these fit together. The sample should show all three in a short segment placed after the existing canvas demo, printing what happens at each step.

Right now the sample ends its CSS part with a RecordingPaintRenderingContext2D filling a path. After that it goes straight to the about: requester and FileReader segment. None of it builds a BrowsingContext from a custom device, so nothing shows MatchMedia, paint() or srcset picking. I want one small scenario that covers all three through one window, so the connections are clear.

I create a DefaultRenderDevice with ViewPortWidth 800 and Resolution 192. That resolution should probably give a pixel ratio of 2. I also create a PaintModuleLoader that maps one absolute URL to a scope registering a "half" PaintDefinition, which fills the left half of the paint size. I pass both to the BrowsingContext. The document needs a DocumentUri so that the relative "half.js" given to AddModule resolves to the registered URL. I get the worklet through CssHelpers.GetPaintWorklet instead of building one by hand, so the sample shows the public way in.

For media, I hook Changed on a "(max-width: 600px)" query first and only then shrink the viewport to 500. That should fire the event and print true. For paint, I set background-image: paint(half) on an appended div and print the commands recorded by DrawPaintImages at 20×10. It should be one rectangle 10 wide. The img gets srcset "a.png 1x, b.png 2x", and GetImageSource should pick b.png. I need to add the AngleSharp.Html.Dom using for IHtmlImageElement. The AddModule call is awaited, which fits the top-level statements already in the file. The printed lines are what a reader checks: the match flip, the half-width fill, and the 2x URL.